When a channel's crossover settings load, the filter type selector checks the stored type against a hard-coded upper limit of 3. If that limit drifts from the defined filter types, a valid band-pass setting could show as "off". The valid range should follow the defined filter types.

When loading a channel's XOSettings, the control sets FilterTypeCombo.SelectedIndex to xo.FilterType if it lies between 0 and the literal 3 inclusive. Otherwise it uses ReferenceFilterSettings.FILTER_OFF. The fallback already uses a named constant, while the lower bound is the literal 0 and the upper bound the literal 3. If it does not match the highest type, which is probably FILTER_BP, a valid stored value gets silently replaced by "off" in the UI. I am tying the upper bound to ReferenceFilterSettings.FILTER_BP so the check tracks the constant itself.

This keeps the inclusive comparison, so FILTER_BP itself stays selectable. It assumes band-pass is the last entry, and I still need to confirm that against the constants and the combo's item list. If FILTER_BP is 3, nothing changes in behaviour. A test should load each type from 0 to FILTER_BP and check it shows as selected, and check that a value just above FILTER_BP, or a negative one, falls back to FILTER_OFF.